The client QR payment JSON for a bill without a buyer always carries valid_days, while its checksum was made with the valid time. That form cannot be checked against its own checksum. It should carry the valid time when no buyer is set, and valid_days when a buyer is set.

Today ToClientQrPaymentString always writes a valid_days field next to issuer_id, sum, currency and checksum. The query-string form of a bill with no buyer already carries valid_time, and the existing test shows its checksum is made with that time. The JSON form, though, sends valid_days with that same checksum. A receiver sees different fields than the ones the checksum was made with. For the buyer case the checksum probably relies on ValidDays, so that branch must stay as it is.

I branch on string.IsNullOrEmpty(this.Buyer) so that both null and an empty buyer count as "no buyer". That case writes valid_time from ValidTime, and the buyer case keeps valid_days. I put the choice inside the JSON builder rather than adding a second method, so callers do not change. The test parses the printed bill's JSON and checks two things: valid_time equals "20261218123000", and no valid_days key is present. The existing forBuyer assertions keep covering the other branch.